The code-behind for the admin product list page is hard to read because the same types are written out in full again and again. The product entity types, culture info and Guid appear with their complete namespaces in field declarations, method signatures, query filters and the product-copy loops. Elsewhere in the same file the short names are already used, so the style is inconsistent. I want these references shortened so the file reads cleanly and consistently. The page's behaviour must stay exactly the same, including culture filtering, class filtering, copying and deleting.

Right now this class mixes two styles. `ServerReload` already returns `TableData<Product>`, and `selectedClassId` uses `Guid.Empty`, so the short names already resolve here. Yet the `Products` list, the parameters of `swChange`, `CopyProduct` and `Delete`, and the element types in the copy loops all spell out `BrabeTia.Models.Products.Product`, `ProductToClass`, `ProductDesc`, `ProductDetail` and `ProductImage` in full. Culture handling is written as `System.Globalization.CultureInfo` in the `selectedCultureInfo` field, the LCID filter in `ServerReload`, the options call and the `productClassList` query in initialization, and `ChangeCultureInfo`. The class filter calls `System.Guid.Parse`. None of this changes behaviour. It is noise.

I'll add a `using System.Globalization;` directive next to the existing usings and write `CultureInfo` everywhere. For the product model types I can rely on whatever already makes `Product` resolve in `TableData<Product>`. That is probably a using for the models namespace elsewhere in the file. I'll strip the prefixes and write `Guid.Parse` plain. Another option would be an alias per type, but plain short names match what the file already does in places, so I'll go with those. The `productClassList` declaration still spells out `ProductClass` in full. I'll leave it for now to keep this change limited to the spots I'm touching. A later pass can tidy it.

The real risk is ambiguity. `CultureInfo` has to mean only `System.Globalization.CultureInfo`. I should check that none of the imported namespaces, such as MudBlazor, the Identity or Authorization namespaces, or the project's own models, declare a type with that name. If one does, the compiler will report an ambiguous reference. `Product` already compiles short, so it's fine. `ProductToClass`, `ProductDesc`, `ProductDetail` and `ProductImage` still need a look. They probably live in the same models namespace as `Product`, but if one of those names also exists in another imported namespace, the short form won't compile or could bind to the wrong type. The build will catch the compile case. For the wrong-binding case I want to confirm each type's namespace.

Semantics must not move. The LCID comparison inside the EF `Where` calls still reads `CultureInfo.CurrentCulture.LCID`, and that is the same property access. Query translation does not care how the type name was written in source. `Guid.Parse(ClassId)` is still the same method and still throws when `ClassId` is non-empty and not a Guid, as the nearby comment notes. The copy logic keeps resetting keys to 0, assigning new Guids and reading with `AsNoTracking`. Only the declared types in the `foreach` headers, the `newProduct` local and the `CopyProduct` parameter get shorter. `ChangeCultureInfo` keeps its parameter type, so Razor markup that calls it with a `CultureInfo` instance still binds.

Nothing outside this file should need changes. No signature changes its actual type, only its spelling. Any markup or callers passing `Product` or `CultureInfo` values are unaffected. This is the only file I'm touching.

For verification, the compiler is the main guard. A clean build with no ambiguity errors shows every shortened name resolves. I also want a quick regression check. The product list should still show only rows for the current culture's LCID, and the class filter should still respect the `IsAddNextLevel` checkbox. Copying a product should still duplicate its class links, descriptions, details and images under a new id with the "複製" prefix. Switching culture through `ChangeCultureInfo` should still reset the selected class. If those behave as before, the refactor is purely cosmetic, as intended.